The parameter of `DecryptString_FromString` in `csBookFilehandle` is called `DecryptedString`, yet the caller passes in encrypted text. Readers are misled about what the method expects. The parameter should be named for what it holds, and the method's behaviour should stay exactly the same.

`DecryptString_FromString` takes a string and a key. It sets up a `DESCryptoServiceProvider` with the key as IV and wraps the string in a stream through `GenerateStreamFromString`. It then runs that stream through a decryptor. So the input is ciphertext, and the name `DecryptedString` says the opposite. Anyone calling it or reading it could easily think they should pass plaintext. I am making the same kind of cleanup in the other scripts, replacing names like `aa`, `tt` and `riversRef` with ones that say what they hold.

The fix is to rename the parameter to `EncryptedString` and update its one use inside the method body. I leave the method name alone so external callers are unaffected. Positional callers are unaffected too. I still need to search for any caller that passes the argument by name, because a named `DecryptedString:` argument would no longer compile. Behaviour does not change. The only checks needed are that the project compiles and that a round trip through the encrypt and decrypt paths still gives the original text.